When the page text after the separator holds no parameters, the SSO parameter list ends up as one empty string, not empty. The user tag of the form [COM:..ID:..] must also never count as an SSO parameter. Only the real values, such as a group key, should be passed on.

Right now, when pages has more than one part, I match pages[1] against the [COM:..ID:..] pattern. If that match fails, pages[1] becomes the parameters as it is: one entry when it has no comma, otherwise a split on commas. When pages[1] is empty, _sso_parameters becomes a one-element array holding "". Later code probably treats that as a real parameter. I want to compute the parameter text once, as pages[1] with the matched tag span cut out. The else-if chain will use that text, and an empty result will set _sso_parameters to null.

In the branches this chain reaches, m has failed, so the new text is the same as pages[1] there. The visible change in behaviour is the empty case. The tag-stripping keeps the rule "the tag is not a parameter" in one place, so any later use of the parameter text can rely on it. I should check that code reading _sso_parameters accepts null here.

Tests should cover:
- an empty tail gives null
- a single value gives one entry
- comma-separated values split as before